Every external service the tool talks to (Search Console, Bing Webmaster, DataForSEO, the SERP providers, the search-page scrapers and the key checks) has its address written straight into the code. So there is no way to point these calls at a local stub, a recording proxy or a test double without editing source. We want all of these outbound calls to be redirectable from one place, at run time, while behaving exactly as today when no redirect is set up. That lets the services be exercised offline and in tests without reaching live providers.

Today this Search Console class keeps its base address in a `BaseApiUrl` const. The other methods don't even use it: the daily analytics query, the paged query that clamps `rowLimit` to 1..25000 and fetches in chunks of up to 5000, and both sitemap calls each build their own full address from a literal plus the escaped site. The URL inspection call goes to a different host altogether. So there are several independent hard-coded addresses, and nothing can intercept them. The same pattern repeats across the Bing, DataForSEO, SERP, scraping and key-validation code.

I want one resolver that takes the canonical address and returns either the same string or a redirected one, and I want every call site to pass its address through it. The const has to become a static expression-bodied property, because a const can't call a method. A property also re-evaluates on each access, so an override configured after the class is first touched still takes effect. I'm wrapping each full literal rather than rewriting the inline ones on top of `BaseApiUrl`. Partly that keeps the change mechanical. It also means the resolver always sees the complete original address, host and path, which it needs because this file alone spans two hosts and other files carry query strings.

The delicate part is what the resolver does with the rest of the string. The site property is already escaped into one path segment with `Uri.EscapeDataString`. If the resolver round-trips the value through something that decodes and re-encodes it, a property like a URL-prefixed site could lose its escaping and split into extra segments. Query strings elsewhere carry escaped keys and search terms that must also pass through untouched. The resolver should only swap the scheme and host portion and leave everything after it verbatim. With no redirect configured it must return the input unchanged, so production traffic is identical.

The other services need the same treatment, and I still need to look for any remaining literal addresses in files I haven't touched, such as other Google endpoints or OAuth calls. Tests should pin down a few things: with no override every resolved address equals its input exactly; with an override the host changes but the escaped site segment and query string come through byte for byte; `BaseApiUrl` reflects an override set after first use; and both Search Console hosts are each redirected correctly.